Resetting the settings file from the Settings menu restores the INI contents, but tab visibility stays as it was. If the Radio tab was turned off, it stays hidden after the reset until the app restarts. The reset should bring the visible tabs back in line with the restored defaults right away.

Today the reset handler for _menuItemSettingsResetSettingsFile copies INISettingsOriginalPath over INISettingsPath and calls Settings.ReloadSettingsIni. Values such as SeekPreviewWindow then read correctly. The tabs, though, were laid out earlier by SetVisibleTabs from Display/TabRadioVisible and friends, and nothing reruns that after the reload. So a hidden Radio tab stays hidden even though the restored file says it should be visible. The fix is to call SetVisibleTabs right after the reload inside the same branch. That branch also runs for the reset-all path, so both are covered. I would rather do that than make every tab read settings on demand, because the settings editor already applies tab changes through the same method.

The existing ResetSettingsFileBringsBackTheOriginal test should pin this down. It sets TabRadioVisible to "0" and invokes SetVisibleTabs through reflection, as the editor would, so the form really starts with the tab hidden. It saves, clicks reset, and then asserts that IsRadioTabVisible is true alongside the existing file-equality and SeekPreviewWindow checks. This assumes the original file has the Radio tab visible, which probably holds.